The park scene's people menu has buttons for the staff window and the shop builder, but no button for the utility buildings. The depot, the deliveries building and the trash chute cannot be placed from the menu. The people menu should also open the utility buildings' builder, the same way the shops button opens the shop builder.

Today the people menu's setup makes a "People Menu" rect under the canvas and adds two window buttons through Scene.windowButton: "StaffButton", which opens the staff window built here, and "Shops", which opens the shop builder window built here. The editor assets already describe the utility buildings and are gaining the builder for them, which gets stored on UIAssetManager as utilityBuildingBuilderWindowGO, or under a similar name that still needs a look. Nothing in the menu opens it yet, so those buildings cannot be reached from the scene.

Rather than build a second copy of that window locally, the way the shop builder is built, I reference ScriptableSingleton<UIAssetManager>.Instance.utilityBuildingBuilderWindowGO directly. That way the menu opens the same prefab the asset side fills in. I pass a null icon, as the other two buttons do. I also update the file header comment to mention both builders' buttons. A test should check that the people menu holds a "Utility Buildings" button and that its window is that asset-manager prefab, which must not be null.